On iPhone and OS X, the store link button opens a store page picked from the Android store that the IAP manager reports, or the generic URL. It should open the App Store page for the app, with the affiliate id when one is configured, so Apple users reach the right store.

Right now UIStoreLink's _ComputeURLFromPLatform switches only on AppController.appController.managerIAP.GetAndroidStore(). NotSpecified and any other value fall back to urlGeneric. So an iOS or Mac player gets a generic or Android-oriented link. The class already has a way to build an iOS URL, _ComputeURLIOS, so I plan to check Application.platform first. For IPhonePlayer or OSXPlayer I return that result, and I leave the Android switch as it is for every other platform. I am keying this on the runtime platform rather than on the store value because the IAP manager's Android store has no meaning on Apple devices. I also need to update the class summary so it describes this.

The ServicesTests store-link test should cover this. It sets Application.platform to IPhonePlayer and turns on m_AutoLinkCompute and addAfiliateId before clicking the button again. It then expects the opened URL to be urlIOS plus app.GetAppIdIOS() plus "?at=" plus m_AffiliateIdIOS. That URL is appended after the existing generic, market, Amazon and site URLs.